The library's painting and dialog code leaks GDI+ objects and forms. Brushes, pens, graphics paths, string formats, clip regions, modal About dialogs and clipboard bitmaps are created repeatedly and never released. Over long sessions with frequent repaints, handles pile up. Each such resource should be freed once it is no longer needed.

In this file's paint routine, each sector creates a brush and a GraphicsPath, fills the path, and then only calls gpath.Reset(). The border pen and the dashed pen pn used for the sample frame are also left for the finalizer. The About handler shows Form_AboutLibrary with ShowDialog and then drops it. A modal form is not disposed when it closes, so every click leaves a window's resources behind. On a paint path that runs often, this wastes GDI handles.

I'll dispose each object once its last use has passed: the brush and path inside the per-sector block, pen after the border lines, pn right after DrawPolygon, and the form after ShowDialog returns. I'm choosing explicit Dispose calls over restructuring into using blocks to keep the edit small and the same as in the sibling forms. That means an exception in between would still leak, which I accept. Other files get the same treatment: StringFormats, clip regions, the dialogs, the clipboard bitmap wrapped in using, and throwaway `new Pen` or `new SolidBrush` replaced with stock Pens or Brushes. One thing needs checking: the block that fills the path must create a fresh brush each time, because disposing a brush shared across iterations would break later fills. A test should repaint many times and open the About dialog repeatedly, checking that the GDI object count stays flat and that the drawing is unchanged.